The payment and autopay view models in the mobile core project do not line up with the current mediator API. AutoPayReviewViewModel declares readonly `_accountMediator` and `_paymentsMediator` fields but never assigns them. Its enrollment path also calls a profile method that the account mediator no longer exposes under that name. The view model should receive its account and payments mediators through dependency injection and fetch the user's profile with the mediator's current asynchronous call. That keeps autopay enrollment building and working, including the lookup of the mobile phone number.

Right now AutoPayReviewViewModel holds `_accountMediator` and `_paymentsMediator` as readonly fields, and nothing in the class sets them. PerformEnrollment calls `_accountMediator.GetProfile()` and then takes the first mobile entry from `profile.PhoneNumbers`, or sends an empty string if there is none. The mediator interfaces now live under PrisaLix.Mobile.Core.Interfaces.Mediators, and the profile call is `GetProfileAsync`. So this class needs that namespace imported and the renamed call. The other view models in this area get the same treatment: AutoPayViewModel, AutopayScheduleListViewModel, ReviewPaymentViewModel and PaymentTypeTabViewModel.

I'm adding a constructor that takes IAccountMediator and IPaymentsMediator and assigns both fields. That matches the pattern in the sibling view models. MvvmCross resolves those constructor parameters through its IoC container, so construction needs nothing more. Resolving the mediators inside methods would leave the fields unset, and a property-injection setup would be harder to follow. The enrollment logic stays as it is. The fallback to an empty phone string when there is no mobile number is unchanged.

While editing, I'll drop usings that look unneeded here: Api.Models.Shared.Request, Api.Requests, Core.Enums.AutoLink and Validation.Rules. I still need to check that nothing else in the file depends on them. A test should build the view model with mocked mediators. It should confirm that PerformEnrollment calls GetProfileAsync and passes the first mobile number. It should also confirm that a profile with no mobile number still sends an empty string.